The database insert methods in POIManager are typed against CMideVio, but the element type is being renamed to CCEBasicElement across the element library and its callers. InsertPoi, InsertRelPoiCat and InsertCategory need to accept the renamed type, so that the POI database layer builds and works with the rest of the code.

At present InsertPoi takes a CMideVio. It walks the element's children through p_childElementList with GetFirst into a CMideVio local. InsertRelPoiCat and InsertCategory also take CMideVio parameters. The element library now uses CCEBasicElement throughout: the list box, the tree view with CCEBasicElementTree, and the POI views that hold m_elemCategory and pass elements around. So these signatures no longer match what callers hand in. The fix is a plain type rename in each signature and in the child-iteration local. An alias or wrapper that keeps CMideVio alive would leave two names for one concept, so I won't take that route.

The method bodies keep their logic: the null early return, serializable transaction execution and Close in the finally path. The out-parameter to GetFirst must match the declared local type exactly, which the renamed local does. Remaining CMideVio references in other files still need a look. A build is the main test, plus one insert of a POI with children to confirm the iteration still reaches every child.